Across the Core project, members carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes that do nothing useful. Examples are the HTTP client interface methods like `GetAsync` and `PostAsync`, repository interfaces, storage properties, static constructors and plain constructors. They clutter the code, confuse readers about intent, and keep the JIT from optimizing trivial accessors. Strip them out everywhere and leave behavior unchanged.

In this networking interface, four members (`GetAsync<T>`, both `PostAsync` overloads and `DeleteAsync`) are marked `NoInlining`. On an interface declaration that attribute has no meaning, because there is no body to inline. The same pattern shows up across the Core code: interface methods and property accessors such as `IsDirty`, `Key` and `Value`, static constructors, trivial auto-like getters and setters in the SQLite storage classes, and the constructor and `GetPdf` in `PdfRepository`. Nothing in the code explains why they are there. Where the attribute sits on a real body, the only effect is to stop the JIT from inlining those methods.

I remove the attribute throughout rather than keep it selectively, because I can't see a spot where it carries meaning. Once a file no longer uses the attribute, its `System.Runtime.CompilerServices` import goes too, unless something else in that file still needs the namespace. Anything that relies on stack frames, such as caller lookup or diagnostics, probably still needs a look. Otherwise behavior is unchanged, so a test only needs to show that the project builds and the existing HTTP, repository and storage tests still pass.